On the request-creation (talep oluştur) page, product search results and the draft lines the user has added have no proper visual templates. A search result should show the product name, its code and base unit, and a clear "add" mark. Tapping anywhere on the row should select that product. Each draft line should appear as a card with its name, summary text, and quantity with unit. Tapping the card should open the line for editing, and a separate ✕ should remove it. Without these, users cannot reliably pick products or manage lines before submitting a request.

The page builds its whole layout in code. The search results collection, `aramaSonuclari`, binds its items to `AramaSonuclari` and its visibility to `AramaSonucuVar`. Its item template comes from a method group, `AramaSonucuSablonu`. I need to check what that produces today. What matters is that the row becomes tappable and routes into the view model's product-selection command. Resource lookups go through `KaynakBul`, which checks the page's own `Resources` first and then falls back to `Application.Current.Resources`. Draft lines need a card template as well, and I don't yet have one that wires both "open" and "delete".

I'll add a method that returns a ready `DataTemplate` for product results and assign that directly, instead of passing a method group into the `DataTemplate` constructor. Each row is a two-column grid. On the left, a stack shows `BarkodCozumu.Ad`, truncated at the tail, and below it `Kod` and `TemelBirimKodu` joined by a `MultiBinding` with the format "{0} · {1}". On the right is a green "＋" label coloured from the `Success` resource. A single tap recogniser covers the whole row. It binds to `UrunSecCommand` through a `FindAncestorBindingContext` relative source typed to `TalepOlusturViewModel` and passes the item itself as the parameter. Using a relative source avoids depending on whatever binding context the item template has. That command name is a plain string here rather than a `nameof`, so I should confirm the view model really exposes `UrunSecCommand`.

For draft lines I'll write `SatirSablonu`, which builds one card: a `Border` with the `Card` style class wrapping a star/auto grid. The left stack holds the bold `TaslakSatir.Ad`, `AltMetin` in `MetaLabel` style, and the quantity line "{0:0.##} {1}" from `Miktar` and `BirimKodu`. I'm deliberately putting the "open" tap recogniser on the info stack, not on the whole card. That way the ✕ label in the second column can carry its own recogniser for `SatirSilCommand`, and a delete tap won't also trigger `SatirAcCommand`. Both commands use one shared relative source and `nameof` against the view model. The method returns `object`, so I still need to check where it gets wrapped into a template for the draft-lines list.

While I'm here I'll add a compact `Kaynak` helper with the same two-step lookup, and make `KaynakBul` just delegate to it so existing callers keep working. The fallback uses `Application.Current!` explicitly. A missing key will still throw from the dictionary indexer. That is acceptable, but every key the templates use must exist: `FontSmall`, `FontMicro`, `TextPrimary(Dark)`, `TextHint(Dark)`, `Success`, `Error`. The font keys are cast straight to `double` and the colours to `Color`, so a resource stored under a different type would fail when the template is created, not at startup.

There are some edge cases. A long product name is tail-truncated, so the "＋" column keeps its space. A result with an empty code or unit still renders the separator. The "0.##" format drops trailing zeros, and the decimal separator probably follows the current culture. The theme colours use `SetAppThemeColor`, so they should follow light and dark mode without rebuilding the page.

A test, or at least a manual check, should confirm several things. Tapping a search row invokes `UrunSecCommand` with that `BarkodCozumu`. Tapping a card's body invokes `SatirAcCommand` with the `TaslakSatir`. Tapping ✕ invokes only `SatirSilCommand`. The code/unit and quantity/unit lines render in their stated formats, for example a quantity of 2.50 shows as "2.5" followed by the unit code under an invariant culture.